Local variable names in the report pages' helper methods are misleading. The connection-string builder returns a variable called `pvd`, and the cookie reader stores every decrypted value in `userid`, even when it reads the password. Give them names that match what they hold, so the helpers are easier to read and maintain. Behavior must not change.

In `RP_RGSUsage_Trend`, `makeDBConnString` fills a `SqlConnectionStringBuilder` with the user and password from the cookie and returns its `ConnectionString` through a local named `pvd`. `getCookieValue` decrypts `myCookie.Values[val]` with `DR.StringCipher.Decrypt` into a local named `userid`. It does this for any key, including "password", and resets it to empty in the catch. Neither name says what the variable holds. The same pattern is spread across other pages with their own odd names (`o`, `license`, `cnND`). So I'm renaming in step across those files, not just here: `conn` for connection strings and connections, `value` or `cookie` for cookie reads.

This is a pure rename, with no shared helper and no change to the try/catch shape. The empty-string fallback on failure, the timeout, the cipher key argument and the return paths all stay exactly as they are. The names are locals, so no callers are affected. A test can pin down that `getCookieValue` still returns "" when the cookie is missing or decryption throws, and that `makeDBConnString` still yields the same connection string for the same cookie values.